In ButtonManager, the coroutine that runs the player's exit passes its target along under the vague parameter name "num". That name hides what the value means. It should read clearly as the stage being loaded, so the teleport-out path is easier to follow and maintain.

PlayerExit turns off the joystick, shows the teleport effect and hides the dialog window. It waits through the exit sequence, saves through DataManager.Save and Inventory.Instance.SaveInventory, and then hands its integer argument to LoadingScreenManager.LoadScene. The parameter is called num, which says nothing about its role. The value is the scene or stage to load, so I am renaming it to stage. The project is going through the same kind of cleanup elsewhere, replacing names like el and ex with text and itemCount.

The rename touches only the signature and the single use inside the method. Positional callers through StartCoroutine are unaffected. I'll still search for any use of the parameter name, such as a named argument, which would need updating. Behaviour stays identical, so no new test is needed. The existing exit flow should still save and then load the same index.